Tests that simulate the program quitting and starting again on the same save folder each build their own new Session and rerun the title steps by hand. Some also reset statics partially, so they diverge from a real new process. The harness should offer one faithful "restart on the same save folder" step that tests can share.

Today the Play constructor makes a temp save path in a local variable, sets PERSISTENT_DATA_PATH, calls FreshStatics and creates a readonly session. Because the path is local and the session readonly, a test cannot start the program again on the same folder through Play. So BattleTests, StoreTests and TitleTests each new up a Session and replay "wait 3", "tap", "wait 3". TitleTests only replaces GC.current and GC.option, which is not what a new process sees. Scenes.Register separately clears ResourceMgr's static dictionaries by reflection, probably because nothing else reset them between runs.

I'll keep the path in a field, make session writable, and move the setup into a method that returns Play so calls can chain into ToTitle. Because FreshStatics clears the statics and reruns each type's initialiser, the ResourceMgr clearing in Scenes.Register probably becomes redundant and can go. That is worth checking. Tests should pin down that a restart keeps the save files: the day, the gold and the options survive. The StoreTests case, where local files are deleted first, should come up without an active run.